Several local variables in the permissions code have names that say the opposite of, or less than, what they hold. The worst is the flag in the server-connection loop. It is called "was originally connected", yet it is set after a connection attempt fails and decides whether cancelling returns -1 or 0. The object array used to build access-level grid rows is named as if it held strings. These names invite wrong edits. I want names that match what each variable holds, with behaviour left exactly as it is.

In the connection routine, `wasoriginallyconnected` starts false. If `GetServerConnection` fails, it is set true, an error is shown and the loop prompts again. If the user then cancels the dialog, the routine returns -1 when the flag is true and 0 otherwise. After a successful connect the flag is reset to false. So the flag really records that an attempt failed and we are not connected, which is the reverse of what its name suggests. I'm renaming it to `originaldisconnected` and keeping every assignment and test as it is. I could instead invert the flag so the old name became true, but that means flipping each assignment and the cancel check. It gains nothing and risks changing the -1/0 contract that callers probably depend on. I'd still check how callers read those return values.

In the access-level grid fill, `stritems` is an `object[]` of three cells: name, description and the category text from `PermissionCatagory`. It is declared as `object[]`, not `string[]`, and it is a row payload for `dt.Rows.Add`. So `rowitems` describes it better. The same sweep covers a few other files. The style-path pieces become `stylefolder` and `stylename`. The category status string becomes `strstatus`. The tri-state group column variable becomes `groupcheckcolumn`. All of these are local renames with no change to logic.

Because nothing should change at runtime, tests should pin existing behaviour. Cancelling the connection dialog before any failed attempt should return 0. Cancelling after at least one failed attempt should return -1. A successful connect should proceed with the dialog's server name, port and environment. The access-level grid should still show name, description and the Read only, Full control or Custom text for each level.